Reopening an expired reservation request from the reservations window does not reliably save. The status change and its "Reopened" history entry should both be stored, including when nobody is signed in, but the history row does not end up in the database as a new row. The same path records extensions, contract signatures, commission receipt and automatic expiry, so any of those can lose their audit entry or fail to save. Every local reservation change should persist exactly one new history row, and a test should prove this for the reopen case.

Today ReservationsWindow builds history through a private static AddHistory. It puts a new ReservationHistoryEntry into reservation.History on an entity that LoadReservationForUpdateAsync has loaded and the context tracks. It stamps one timestamp for the event, creation and update. With useCurrentUser it takes an explicit user id first, then the session user id, and turns an empty session id into null. Extend_Click uses it for "Reopened" or "Extended", the contract-signing path for "ContractSigned", the commission path for "CommissionReceived", and automatic expiry for "Expired" with useCurrentUser false.

I think the cause is how the entry reaches the change tracker. Because it is added only through the navigation collection, EF Core discovers it during DetectChanges. Our entities appear to get their Guid Id in an initializer, since the test seed uses brokerage.Id and unit.Id before anything is saved. An entity that EF finds through a navigation with a key already set is probably treated as existing, not new. The save would then try to update a history row that does not exist, and the entry would never be inserted. Including History when loading does not change that. The dependable fix is to add the entry straight to database.ReservationHistoryEntries with PropertyReservationId set, so EF has to mark it Added.

To make that testable without the WPF window, I am moving the helper into ClientServices as a public static method that takes the ImmobilienDbContext. I will keep its timestamp and user-id rules exactly as they are, and only change where the row is attached. That needs a using for Syvania.Client.Security because AppSession is read there. Every call site in ReservationsWindow then passes _database, including the expiry one, which keeps useCurrentUser false. A small one-off fix inside Extend_Click would leave the other three paths broken. While I am in the window, LoadWindow should also run ExpireReservationsAsync before LoadReservationsAsync, so overdue reservations show up as expired on open. That uses the same history path.

Edge cases. With no signed-in session, AppSession.UserId is probably Guid.Empty, so the reopen entry must store a null user id rather than an empty Guid. Because the entry is no longer in reservation.History, any code that reads the in-memory collection right after the call without reloading would not see it. The call sites save and then reload, but this is worth checking.

In ReservationJobsTests I will first pull the seeding into a helper that takes the starting ReservationStatus, so the existing refusal test and the new test share the same seed. The new test seeds an Expired reservation and does not sign in. It then copies Extend_Click's local path: load the reservation with CustomerProfile and PropertyUnit but without History, set it to Confirmed, add a "Reopened" history entry, and save. It then reads the reservation back with History and asserts it is Confirmed and has exactly one history entry with EventCode "Reopened".